When the app is restarted while a firmware package is still downloading, resuming that download from its saved id does not count as a start. Today `StartPackageDownload` returns false and hands back -1 as the id whenever the item already carries a `DownloadId`, even though polling picks the download up again. Callers therefore treat the resumed download as failed or lose track of its id. A resumed download should report success and return the id being polled, so that the order finishes after a restart and the firmware appears on the main page.

In the background downloader, `StartPackageDownload` goes down two paths. Without an existing id it enqueues a new download and sets `started` and `downloadId`. With an existing `DownloadId` it only assigns the local `id` and then starts the same background polling task. The out parameter stays -1 and the method returns false. The doc comment states this on purpose, but it leaves callers that resume after a process restart unable to tell a working resume from a failure. The maintenance tool's order downloader probably relies on the return value. That would explain why a "restart" mid-download does not end in a finished order with the firmware listed.

The smallest fix is in the resume branch: set `downloadId` from the item's id as well, and set `started` to true. I don't want to enqueue a fresh download just to get a true result. That would fetch the package twice and throw away the request the system is already running. The doc comment has to change to say that true also covers a resumed id and that `downloadId` is the id being polled. The order downloader and anything else that reads these results should be checked to make sure a true return on resume doesn't trigger duplicate bookkeeping.

The test has to show a resume while the first request is still in flight. I hold the local server's response behind a `ManualResetEventSlim`. While it is held, I build a second downloader with a new item that carries the saved id, and I assert that it returns true with the same id. Then I release the server and wait for the resumed item to reach `Finished`. I still check the cookie, the package file contents and the release notes file. The wait on the server is bounded so a broken test can't hang forever.